In the FutureCharacter enemy test, the reflection lookup for the private "waitFourth" field is written out in full twice: once to set it to 0 and again to read it after 60 frames. I want the lookup done once, so the test is shorter and the field name lives in one place.

Right now the test spawns a FutureCharacter with Enemy<FutureCharacter>(d, 598, 401). It calls typeof(FutureCharacter).GetField("waitFourth", BindingFlags.NonPublic | BindingFlags.Instance) and sets the value on that enemy to 0. It runs d.Frames(60), then repeats the same GetField chain to assert the value is -50, and finally checks that player.health is 100. The duplication is only noise, but if the field is ever renamed, both string literals have to be updated together.

I'll store the result of the lookup in a local FieldInfo and use it for both SetValue and GetValue. That probably needs System.Reflection imported, which I should confirm; BindingFlags already resolves, so it likely is. I'm not pulling the lookup out into a shared helper, because this is the only place in the test that needs it. Behaviour has to stay the same: the -50 and health 100 assertions remain as they are.